The restart test for board-transfer recovery checks for duplicate request registration before calling recovery, so a recovery that re-registers the contract would still pass. The check should observe the request count after recovery, so duplicate registration is actually caught.

The check currently evaluates `family.Requests.Count(q => q.Id == saved) == 1` first and only then calls `BoardTransferRecovery.Recover()`. Because `&&` short-circuits left to right, the count is taken before recovery has run. Any duplicate that `Recover` adds afterward goes unseen. The comment above says the opposite: a recovery that re-registers the contract would fail the count. So the test can pass even when recovery re-registers the contract, because it counts at the wrong moment. There is also a smaller effect: if the count is already wrong, `Recover` never runs at all, which hides whether recovery itself succeeds.

I swap the two operands. `Recover()` runs first and must return true, and the count is taken afterward and must equal exactly one. Short-circuiting then skips the count only when recovery fails, and the check fails in that case anyway. I keep the message text and the comment as they are; the comment already describes the corrected ordering. Nothing else needs to change. What the check should pin down is that after a fresh-process recovery, the saved request appears exactly once.